The Audit & Verification tab cannot verify anything yet. Picking a signed consent and asking whether it is still intact does nothing, and the File and Help menu entries for exporting the audit log, About and Exit have no effect. Reviewers need to re-check a consent's stored hash and signature against its current data and see a readable pass/fail report. A consent edited directly in the saved data file must show up as invalid. They also need the full audit trail as a CSV file that spreadsheets open correctly even when details contain commas or quotes. Each verification and export should itself be audited.

Right now Form1 binds the patient, study, consent and audit tables to their grids and the two pickers on the consent tab, and it hides the consent grid's Label column. The controls on the Audit & Verification tab (cmbAudit, btnVerifyAudit, rtxtReport) are not bound or handled, and the Export Audit Log, About and Exit menu items have no Click handlers. So the tab and those menu entries exist but do nothing. ConsentSigner can hash and sign a consent and store the public key in the row, but it has nothing that checks a stored signature.

For the picker I bind cmbAudit to a fresh DataView over the Consents table and show Label, the same way cmbPatient and cmbStudy are set up. I also stop hiding Label in the consent grid, so the text a reviewer picks on the audit tab can also be found in the grid. Verification does two independent checks. It recomputes ConsentSigner.Hash for the row and compares it to the stored Hash string, and it checks the stored Signature. For the second check I am adding SignatureValid to ConsentSigner. It loads the PublicKey saved in the row and calls VerifyData with SHA256 over the signed text. I use the stored key, not the app's current key pair, because GenerateKeys can replace that pair at any time and older consents must still check out against the key they were signed with. If the stored key or signature is malformed, FormatException or CryptographicException are caught and the result is just False, so a damaged row gives an INVALID verdict and does not crash the form.

The report lists the label, signed time and signer, both hashes, a PASS/FAIL line for each check, and finally "Verdict: VALID" or "INVALID". The verdict is VALID only when both checks pass. The verdict also goes into the audit trail as "Consent verified" with the label and verdict as details. If nothing is selected, the report asks the user to select a consent and returns early without writing an audit entry.

For the export I write CSV by hand and skip a library. The header is the AuditLog column names, then each row's ItemArray as strings. A field is quoted only if it contains a comma, a double quote, CR or LF, and embedded quotes are doubled. The "Audit log exported" entry is written after the file, so the exported file does not contain its own export event. The menu handler only shows a SaveFileDialog with a CSV filter and calls ExportAuditLog when the user clicks OK. This keeps the logic callable from tests without a dialog. About shows a message box built from the form's Text. Exit calls Close.

The verification and export methods are Friend so tests can drive them directly. The existing main-window test moves to a shared OpenForm helper, which probably also gives each test its own data folder.

Tests should pin down three things. An intact freshly signed consent reports VALID and audits "Consent verified" with the label and verdict. A consent whose text is changed in ConsentData.xml between sessions shows "SHA-256 hash check: FAIL" and ends with "Verdict: INVALID". The export has the exact header "EntryID,TimestampUtc,UserName,Action,Details", quotes a study name containing a comma, has only the header and the one prior entry, and then records "Audit log exported" as the latest action.